The app's shared settings store is exposed as a static field named appSettingsGuid, yet it holds ordinary app settings such as the account id ("accoutid") and username, not GUIDs. The name misleads anyone reading the pages, the App startup seeding, or the tests into thinking the store holds some identifier. Rename it so the name matches what it holds, and update every reference in the app and in the test suite, so the build and the tests keep working. Login, logout and registration must behave exactly as they do today.

Right now App declares a public static readonly IsolatedStorageSettings field called appSettingsGuid, set to IsolatedStorageSettings.ApplicationSettings. Its doc comment already calls it the shared settings store. At startup, App seeds "accoutid" with "test" and "username" with "testuser" when those keys are absent. The pages read and write "accoutid" to decide whether to show btnLogout, to fill the account_id post parameter, and to reset it to "test" on logout. Nothing in it is a GUID, so the name is simply wrong, and readers will reasonably go looking for GUID handling that does not exist.

I'll rename the field to appSettings. I'm deliberately not wrapping it in a property or adding a second alias for a transition period. Every caller is inside the project or its tests, so there is no outside consumer to protect, and keeping two names would only preserve the confusion. I'll keep the field static readonly and pointing at ApplicationSettings, so the store's identity and persistence stay the same. I'm also not fixing the misspelled key "accoutid" here. Changing a key that is already persisted would break existing saved values, and that is a separate decision from a symbol rename.

There are many references to move. They cover App's seeding block, the comment/forum page handlers (OnNavigatedTo, postforums, the login and registration callbacks, popafterlogout_Click), the forum list page, the page that resets to "test" in both its try and catch branches, and the test fixtures. The test setup clears the store between tests, and the persistence test and this flow test index "accoutid" directly, so the Clear call and each Assert.Equal have to use the new name. The remaining files probably reference the field too and still need a look. The compiler will flag any I miss, because the old name will no longer exist.

The existing tests are exactly the right guard, because this is meant to change no behaviour. After login the account id becomes "5", after registration "6", after logout or a failed login it is back to "test", and a value saved before a relaunch survives that relaunch. Those checks should pass unchanged against appSettings. The relaunch check matters in particular, because it confirms the renamed field still wraps the same persisted store. Setup still calls Clear on the store and deletes the isolated storage files, so the tests stay isolated from each other.